The subscription popup code has drifted into copy-paste. The path to the subscription popup prefab is typed out by hand in the popup class and again in the subscription button, so a prefab move means editing several places and hoping none are missed. The popup also passes the positive-button sound by a quoted string while other UI code uses the shared constant. The eligibility check carries a needless cast. I want this tidied with no change in behaviour. A similar sweep removes unused locals and redundant initialisations elsewhere.

Right now PopUpSubscription plays its click sound in OnClosePressed and OnSubscribePressed with the literal "BUTTON_POSITIVE". SubscriptionButton already passes the BUTTON_POSITIVE identifier for the same call. I still need to check that this inherited constant holds exactly the string the popup used, so the popup keeps playing the same clip. The prefab path "Prefabs/PopUps/PopUpSubscription" is written once in ShowSubPopup and again in SubscriptionButton's press handler. Nothing keeps those two copies in sync.

I'll give PopUpSubscription one public prefab-name constant. ShowSubPopup and SubscriptionButton will both use it, so the class owns its own path. I'm choosing a constant on the popup over a shared path registry because only this popup needs it right now. Other popups, such as PopupNoConnection, still pass literal paths. Those are left alone here, and changing them would widen the scope. In the day check, NumberOfDaysSinceInstallIgnoringTime is compared to showSubscriptionButtonAfterXDays through an explicit (long) cast. If the setting is an int, C# widens it implicitly and the comparison gives the same result, so the cast can go. If the setting is some other type, I need to look before dropping it.

Alongside this, I'm cleaning up a few other files. Locals such as userPurchasedNoAds and isItemUnlocked are set to false and then assigned at once, so they can be declared with their real value. The GDPR popup has GameSettingsManager and GameSettings locals that are never read, and they can be deleted. These edits should change no behaviour. A test should confirm that the subscription popup still opens from both the automatic boot path and the button, and that close and subscribe still play the positive sound. It should also confirm that the days-since-install gate still opens exactly on the configured day.